In the soils editor, hovering over the hydrologic soil group dropdown shows no range tooltip. Other parameter fields show a hint with the description and min/max values, and the HSG field should show the same hint so users can see the valid range.

In frmSoilsEdit, txtHSG_MouseEnter builds the tooltip the same way the other parameter hovers do. It takes the control name after its three-character prefix and looks up htDescription, htMin and htMax. The method has no Handles clause, so nothing calls it unless some other code wires it up, and I doubt anything does. The control it is meant for is the combo box cboHSG. Its name also has a three-character prefix, so Substring(3) still gives "HSG" and the lookups still work.

Adding Handles cboHSG.MouseEnter ties the method to the control where it is declared, which matches the other hover methods in these forms. An AddHandler call in the load code would also work, but it would put this one control's wiring somewhere else. The DoubleClick and Leave methods for HSG have the same missing hookup, so I'll attach them to cboHSG as well. I still need to confirm that nothing else already attaches these handlers, or each one would fire twice. A test should hover over cboHSG and check that the tooltip text contains the HSG description and its min and max values.